In the Trencher class, the two line-drawing helpers, AddLine and UpdateLine, name their LineRenderer parameter with a leading underscore. That style usually marks a private field, so readers may mistake the parameter for class state. The parameter should follow ordinary camelCase naming so its meaning is clear. Behaviour must not change.

AddLine and UpdateLine each take a LineRenderer called _line and a point. They build a position from point.x and point.z, with y fixed at 2. AddLine then grows positionCount by one and sets the new last vertex. UpdateLine overwrites the vertex at positionCount minus one. The underscore prefix is the convention for private fields, so a reader could think these methods touch a class member instead of the renderer they were given. Renaming the parameter to line fixes that without touching the logic.

This is a rename inside each method only. Both methods are private and C# calls pass arguments by position unless an argument is named, so callers probably need no change. I still need to check that the class has no field or local named line that the new name would shadow or confuse. There is no new behaviour for a test to pin down. The existing drawing should work exactly as before, including the y value of 2 and the last-vertex index.